When the update server briefly answers a file download with a transient error such as 503 Service Unavailable, the installer gives up at once instead of retrying, so a server that is down for a moment makes the whole update fail. A first failed attempt should be retried unless the server says 403 or 404. The site API tests should prove that an install survives a one-off 503.

In Updater's per-file download loop, the catch gives up when attempt equals MaxRetries, or when the temp file did not grow since the previous attempt (currentSize <= previousSize) and is still short of file.Size. That stall test is meant to stop hopeless retries. On the first attempt, though, there is no real previous attempt to compare with. A 503 goes through EnsureSuccessStatusCode, throws, and writes nothing. The condition is then probably met, so the download aborts, just as it does for 403 and 404. I keep the stall rule but gate it: it applies only when attempt > 1, or when the exception is an HttpRequestException whose StatusCode is Forbidden or NotFound. Those two still stop immediately. The comments near the 403/404 throw and above the condition need updating to match.

For the test, I add a DelegatingHandler over a SocketsHttpHandler that returns 503 for the first request only and then passes through. The config.ini reinstall in the site API test uses a fresh Updater built on that handler. The test must show that the install still completes, that CheckAsync afterwards reports nothing outdated, and that no PackageDownload stage is seen.